After a dat is reloaded, refreshing an expanded node in the server manager tree shows some children twice. A stale entry for the old object stays next to a new entry for the reloaded one. Refreshing should keep each child exactly once so the tree keeps matching the data.

SynchronizeAndRefreshChildren re-reads the node's own backing object with SynchronizePointerObject. If the node is Expanded, it then calls RefreshChildren. When a dat reloads, it holds new objects. RefreshChildren matches existing child nodes to objects by object identity, but children still point at the old instances. The new instances then look unknown and are added again beside the stale nodes. That is the duplication.

The fix is to have each existing child re-read its own pointer object before RefreshChildren runs, so the child nodes already refer to the reloaded objects when matching happens. Nodes that are plain TreeNodes rather than BaseTreeNode are skipped, since only BaseTreeNode has SynchronizePointerObject. I don't want to change how RefreshChildren matches children, because that comparison is probably relied on elsewhere. I still need to check how SynchronizePointerObject behaves for a child whose object no longer exists after the reload. Such a child should be left for RefreshChildren to remove, not made to fail. A test should expand a node, reload the dat, refresh, and assert the child count is unchanged and every object appears once.